The fighter classes read their alive and win state, and play their animations, through a separate thisSkeleton object. They should use the fighter's own state instead. Today the hit handlers, the big shot and revival depend on that extra skeleton reference. A fighter should rely on its own isLive, isWin and animation calls, so there is a single source of truth.

Right now WeaponAttack, AttackNormal and BigShot in RealTimeHumenFighter return early when thisSkeleton.isLive is false. Relive plays "adle" on thisSkeleton, clears thisSkeleton.isWin, and then also calls the fighter's own ChangeAnimation("adle", true). That means two objects track liveness and animation for one fighter. The PVE and PVP AI Update methods check the same thisSkeleton.isLive flag, so I am changing those guards to this.isLive as well. Otherwise one fighter could be marked dead while the other still counts it as alive.

I am switching each check to this.isLive, and in Relive I am using this.ChangeAnimation and this.isWin. This probably needs Fighter to expose isLive and isWin. I still need to confirm that in the base class, along with whoever sets isLive false on death. In Relive the animation call now runs twice on the fighter itself. That looks harmless, but I should check it.

For tests, cover these cases. A dead fighter should ignore normal, weapon and big-shot hits. After Relive the fighter should be idle with isWin false, and it should take damage again.